Rules built by GenerationRules.FromResource do not record which version of the rules text they were read from. Callers cannot tell afterwards whether they got a cached copy or the local text. That matters when the hash must be saved or compared, for example to regenerate the same content later.

FromResource takes an optional hash. If that hash is non-empty, differs from localHash, and GetContentsOfCachedRules finds cached contents for it, the cached text is used. Otherwise the local contents are used. In both cases it returns a plain GenerationRules built from the contents, and the hash is thrown away. So the caller cannot know which text the rules actually came from. In particular, when a requested hash has no cached copy, the local text is silently used under a hash that no longer matches it.

I'll add a public hash field on GenerationRules and set it in FromResource. When the cached branch is taken, the field keeps the requested hash. In every other case, including an empty hash, a hash equal to localHash, or a failed cache lookup, I'll overwrite hash with localHash before building the object. That way the stored value always describes the contents that were really parsed.

I'll set the field only in FromResource, not in the constructor, because the constructor receives only a string and has no hash to store. Rules made directly from a string therefore keep hash null. Callers that persist or compare the hash probably need updating, and I still need to check them.

A test should cover two cases. A cache miss with an unknown hash must yield localHash on the rules. A cache hit must keep the requested hash.